When the StbExeConfig file is updated with only the ut2Port given, the saved TrafficBoardFrontEnd.exe.config loses its two client endpoints (Ut2Service and AirportService on port 32123) under Mono. These endpoints should stay exactly as they were, so the front end can still reach the data server.

Before saving, the update path already writes _serviceAddress.BaseAddress back onto itself. Mono's Configuration.Save drops a section that was read but left unchanged, so without that self-assignment the services section would vanish. The client endpoints have the same exposure. When only ut2Port is passed, nothing touches them, and Mono probably drops the client section from the saved file. On Windows the self-assignment changes nothing. The simplest fix that fits the existing approach is to assign _clientEndpoints[0].Address and _clientEndpoints[1].Address back to themselves in the same place, and to reword the comment so it covers both sections. Tracking which sections are dirty would add more code than this needs.

The test runs ConfigFile=StbExeConfig with ut2Port=31125 alone. It checks that the "add" base address becomes net.tcp://localhost:31125, and that both client endpoint addresses are still net.tcp://localhost:32123/stbdata/Ut2Service and /AirportService, in that order.